The multiplayer world script is hard to read and maintain. Every place that splits a network message on ';', or splits a position or rotation text on brackets and commas, uses a verbose multi-line form. The exchange of model and texture indices goes through single-use temporaries and, in one spot, an old cast-based component lookup. Please tidy these into short, idiomatic C# without changing behaviour. The message format, the parsing of positions and rotations, and the order of sends and receives must all stay exactly as they are, since both players depend on them.

The script talks to the other player in two phases. First comes a handshake. Player 1 sends its model and texture indices as "modelo;texturas" while result is empty. When a reply arrives, it splits the reply and hands the two ints to EscolherGato.MontarPlayers on jogador2. Player 2 does the mirror: it builds jogador1 from what it received and then sends its own pair. After that, each state message is split into fields. Fields 1 and 2 hold Vector3 and Quaternion text, which gets cut at '(', then ')', then ',' before float.Parse. Each of those splits is written as Split(new char[] { ... }) spread over four lines. The sends copy Estatico.indiceModelo and Estatico.indiceTexturas into locals and call ToString on them explicitly.

None of this is wrong, but it is noisy. The parsing logic in the update branches is buried under array initialisers, so the actual field layout is hard to follow. Split takes a params char[], so Split(';') builds the same one-element array and behaves the same way. Concatenating an int onto a string calls that int's ToString, so inlining the static fields into the expression produces the same text as before, and the locals can go.

On player 2's side, the handshake fetches EscolherGato with GetComponent(typeof(EscolherGato)) and a cast. Player 1's side already uses the generic GetComponent<EscolherGato>(). I'll make them match. If the component is missing, both forms give null and fail the same way at the MontarPlayers call, so this is only a change in wording. I'm deliberately not reworking the parsing itself. A regex, or a shared helper for the "(x, y, z)" pattern, would be cleaner, but that changes structure and risks subtle differences in how odd input is handled. The float.Parse calls and the comments about the ToString layouts stay as they are.

The edge cases I have to preserve are the ones the current code already has. A result of "ok" or "GameOver" still goes down its own branch, and the two-step bracket split still leaves the leading spaces on y and z for float.Parse to accept. The handshake branches still clear result where they do now, so an index pair is never mistaken for a state message. Keeping every split character and every index identical keeps all of that as it is.

Other scripts probably contain the same verbose Split form, redundant casts, and chains like transform.transform. NetworkMenu, NetworkListener, Ninho_Presas, IA_cao and ErvaDosGatos are candidates for the same pass. Where a float cast sits around an integer division, dropping it still leaves integer division followed by conversion, so the value does not change. Any remaining files with these patterns still need a look.

A test should pin down the wire format and the parsing. The handshake should send exactly the two index values joined by a single ';', and MontarPlayers should receive the same two ints on the other side. Feeding a state string built from Vector3.ToString and Quaternion.ToString through the player 1 and player 2 branches should set pPosition and rotation to the same values as before. It should also set animacaoChave, correndo and, for jogador1, especial. In-play messages equal to "ok" or whose first field is "GameOver" should still skip the position and rotation update in both branches.